A few game-screen bugs need fixing. On the main menu, the configured background image has to be drawn before the other menu art, so it sits behind the play parts. The win and game-over sounds should play once, not again on every frame the end screen stays up. Touch hit-testing is wrong when the banner is shown. Tap checks should not leave extra textures behind. The random choice of a music track or sound effect must never go out of range.

The host tests already drive the game through a scripted input stream and check the printed draw and sound calls. The winning and losing tests stop right after the "win" or "lose" step, so they only see one frame of the end screen. That is why a sound replayed on each frame goes unnoticed. I will add one more empty input step so a second frame renders. Then I will assert that "PlayClipAtPoint win" and "PlayClipAtPoint loose" each occur exactly once in the output, using an occurrence count rather than Contains. The end-screen code probably needs a guard so the clip fires only on the transition into that state, not from the per-frame GUI pass.

For the menu, passing MainMenuBackground=Back to the full-options host run lets me check ordering. "DrawTexture Back" must come before "DrawTexture LeftPlayPart" in the output, since draw order decides what sits on top. The menu drawing code probably draws its background later, or not at all in this path, and needs reordering.

The other fixes are in script-level tests and code. The touch test now expects touch y to be measured from the full screen height of 480, not from above the banner, and expects the Texture2D count to stay unchanged across Tap calls. In MusicPlayer and SoundPlayer, the index from Random.value times the count can equal the count when Random.value is 1. I will clamp it with Mathf.Min against count minus one rather than change how the random value is drawn. An empty list would still fail, and I should check whether that can happen.